The Hesab (account) report's "HesabName" variable shows only the account's own name, for example "حساب 774001", even when the account has parents. It should show the full parent chain, like "حساب 774 > حساب 774001", so readers can see where the account sits in the chart of accounts.

The report helper builds repPath, fills the common variables, then sets "HesabName" from curHesab.GetHesabNameWithParentsNames(). That method walks Parent to build the name. Parent is not lazy-loaded here, so when curHesab's parents were never loaded into the context the walk stops at the account itself and only its own name comes out. I could change GetHesabNameWithParentsNames to query the database, or Include the parents when curHesab is first fetched. But Include does not work for a chain of unknown depth, and giving the entity method a context mixes concerns. So just before the name is built, I follow the chain from curHesab while ParentID is non-null and explicitly load each Reference(x => x.Parent) through context.Entry. A top-level account skips the loop entirely. Each level costs one query, which is fine for shallow charts.

In the Kardex report test I give 774001 a parent 774 and expect "حساب 774 > حساب 774001". That pins down that the parent name appears, in order, with its separator.